SetHealthRechargeMultiplier, SetStaminaDepletionMultiplier and SetStaminaRechargeMultiplier pass their int multiplier to a native that reads a float. The native gets an int bit pattern, not the number the caller meant. The value the caller gives should arrive as a proper float.

Each of the three setters takes an int _multiplier and passes it straight to Function.Call along with the ped. The matching getters return float, which fits with the native reading its argument as a float. When an int is boxed and marshalled, its bits are read as a float. So a multiplier of 2 becomes a tiny denormal instead of 2.0. The fix is to cast to float at the call site.

I keep the int parameter instead of changing it to float. That leaves the public signature alone, so existing callers still compile and get the result they expected. Changing the parameter type is a broader API decision that can wait. Every int in the usual range converts to float exactly, so nothing is lost for sensible values.

The reflection test that checks forwarded arguments has to expect the second argument as a float for these three methods only. So I list them by name and convert the expected value with (float)(int). The test then pins both the value and the float type that reaches the native.